A WarpSinglePlayer event sent with an empty SinglePlayerWarpInfo, so without RandomWarpPoint, does not reliably put the player on a spawn point of the target dimension's own level. It should warp there and report "Host warped to Dimension_1 at (410.00, 0.00, 0.00)".

The existing test covers only the RandomWarpPoint case. It sends the event through OnLevel, checks for the "Host warped to Dimension_1" message, and checks that the local player agent's x position lands between 408 and 412. The non-random path probably chooses its destination from somewhere other than the dimension's own level, such as the current area or a fixed index. It may also produce a message without coordinates, which would make the outcome hard to check. I want the default path to pick a spawn point inside the target dimension's level. Dimension_1's level has a single area, so the result is deterministic. The message should also include the position so a test can compare it exactly.

Some open points still need a look: whether an empty SinglePlayerWarpInfo object deserializes cleanly, whether the handler reads RandomWarpPoint as false when the field is missing, and how the position is formatted. The new test sends the event through Event rather than OnLevel, because the player is already in the level by then. It pins the full message text, "Host warped to Dimension_1 at (410.00, 0.00, 0.00)", and that value falls inside the same x range the random case accepts.